Starting a drag on the design surface does not begin the right operation. A press-hold-move should do one of four things. From a part of the selection adorner, it should move the selection or resize it by the pressed handle. From a movable control, it should move that control, selecting it first if it is not selected. From empty canvas, it should draw a selection box. After an Alt press, it should be left to interactive creation. Each move or resize should be a single named operation that undoes in one step, and a drop into a container should be noticed.

Today the task subscribes `BaseTask.PressHoldMoveInput` straight to `OnHoldAndMove`. The first movement of a drag therefore lands in the handler that carries an operation on. Nothing decides what the drag should start: which elements take part, their bounding box, the starting point, or whether it is a move or a resize. Until that is decided, `_interactiveOperationHelper` has no operation begun for the later movement and the release to continue. I want a separate handler on that input that makes the decision once, begins the operation, and then hands the same event to `OnHoldAndMove`, so the first movement is applied too.

The decision goes in order. If `_mainTool` reports `IsFocusedOnInteractiveCreationTask`, I return and leave the drag to the creation task. Next I ask the hit `IMultiActionAdorner<InteractiveOperation>` what it carries at `gesture.OriginalPositionRootVisual`. If that gives no action, I look for a hit model. Adorners that are `HittableOnHoldAndMove` come first, then any model that is selected or selectable. With no hit at all, I activate a `MouseSelectionTool` at the original positions, respecting `IsKeepCurrentSelection`, and mark the input handled. A hit model that fails `CanBeMoved` ends the handling. An unselected one is selected through `UpdateSelection`, and the operation becomes `Move`.

The selection adorner's parts report `Drag` and the `DragResize*` actions, not `Move` and `Resize*`. I could translate them inside this task. But `InteractiveOperationHelper` already owns the table of mapped actions, and `BeginOperation` throws `KeyNotFoundException` for anything unmapped. So the helper gets a second table that maps each drag action to its move or resize before the lookup. Other callers then get the same handling for free. The helper's comment about which operations are mapped needs updating to match. Any other action a multi-action adorner can return would still reach `BeginOperation` unmapped and throw there, so what those adorners can return still needs a look.

The elements are the top-level controls of the selection, from `TreeHelper.GetTopLevelElements`. If there are none, I return before beginning anything. The bounds are the union of `Tree.GetBounds` over those controls. The start point is the gesture's original position, transformed through `InputToModelViewCanvasTransformation`. Only a move should look for a container to drop into. So after `BeginOperation` I check `IsResize` on the helper's `Operation`. That is probably the translated action, since the mapping happens before anything is stored; this is why I ask the helper rather than my local value, which may still be a drag action. For a move I run `CheckSharedControlSelection`, using the single-control overload when there is one element. I also record `_commonParentContainer` from `GetParentContainerWhenUnique` and its `IContainerManager` peer, or null when there is no unique container. `MouseSelectionTool` lives in the Tools namespace, so the file needs that using.

Edge cases follow from the order. A drag on an already-selected control keeps the whole selection and moves all of it. A drag on an unselected control with the keep-selection modifier adds it rather than replacing the selection. A non-movable hit neither selects nor starts a selection box. A drag over a resize handle never touches container state.

Tests should pin down each branch. Pressing a resize handle begins the matching resize and leaves the container fields alone. Dragging an unselected movable control selects it, begins a move, and ends as one undo step. Empty canvas activates the selection tool and marks the input handled. A creation-task focus does nothing. The first movement is applied during the same event.